The learning-result page crashes with a null reference when it is hosted inside AppPage rather than the master-detail shell. In that case the main page is not an MDMainPage, so the check that suppresses the survey popup while HomePage is showing blows up. The survey warning should work in both hosts. When there is no MDMainPage, the popup should simply be shown.

Two places in this view decide whether to push the survey warning popup. One is the reload path guarded by rest.IsBatBuoc, and the other is the initial check. Both cast Application.Current.MainPage to Views.Master.MDMainPage, then take Detail as NavigationPage, then read CurrentPage.GetType().Equals(typeof(HomePage)). If MainPage is something else, such as AppPage, the `as` cast yields null and the member access throws. The same happens if Detail is not a NavigationPage.

I'll switch both sites to null-conditional access and compare with == typeof(HomePage). A null chain then compares unequal to HomePage, and the negated condition is true, so the popup is pushed. That is the behaviour I want when there is no master-detail shell. I'm not adding an explicit type check with an early return, because that would need a separate branch at both sites. Inside MDMainPage the behaviour stays the same: the popup is still skipped while HomePage is current. I'll extend the comment to record the AppPage case. Tests should cover both hosts. Under AppPage the popup should appear without an exception, and under MDMainPage with HomePage current it should be suppressed.